Nothing about the player's customisation or progress is kept. Choosing a shirt, hat or colour in the avatar room fires the equip signal, but asking what is equipped afterwards always returns an empty string, and colour index 0. Item ownership states and the stars earned in games are also never stored. As a result, a saved look, owned items and best star counts are lost and cannot be restored after a restart. The player's data should keep all of these, per category, item and game, so that they persist and can be read back.

Right now GetEquippedItem always returns "", GetEquippedItemColor always returns 0, and SetEquippedItemColor does nothing. SetEquippedItem only emits ItemEquipped. Because of this, IsItemEquipped is true only for an empty item name. The item-state and star-count accessors in the other classes are stubs in the same way. The player data simply has no place to hold any of these values.

I want one small serializable record holding a key, an item string and an int value. The player data gets three lists of these records: item states, equipped items and game stars. A plain List of records serializes cleanly, which a Dictionary would not, so I prefer it. I'll add one lookup helper that finds a record by key and can optionally create it. Getters call it without creating, so a read never adds empty records and missing keys keep their old defaults ("" and 0). Setters call it with create, so they update the record in place. For equipped items the category record holds both the item name and the colour. That means setting the colour before any item leaves item null, and GetEquippedItem would then return null rather than "". This is worth keeping in mind. The item-state and star code elsewhere use the same helper: states are cast to and from int, and stars keep only the best count while still emitting the given value.

A test should equip several items with colours, save, reset the singletons, reload, and check that the avatar wears the same things. It should also check GetEquippedItem and GetEquippedItemColor directly against the saved data.